In the stadium matches, the in-match menu is an empty shell. The menu button has nothing on it that a tap can reach. The menu itself has no entries, and the bets popup is absent. A player therefore cannot open the menu during a match, cannot resume, restart, swap sides or quit to the main menu, and any code that expects the bets popup to exist has nothing to use. The menu button and the menu's entries should be tappable through the same touch path as the swipe area, and each should trigger the matching match action.

Right now the match UI builder creates `MenuButton` and `Menu` as bare objects from `Kit.Obj`, with only a position, and hides the menu. Nothing has a collider or a `MenuButton` script, and nothing sits on the layer the touch router raycasts, so the in-match menu can never be reached. `ui.betsPopup` is never assigned either. The prose in the stadium scene says the menu and swipe area must be seen by "NewUICam" to be tapped, and that camera gets the swipe layer added to its culling mask. So the natural home for these tappable objects is `SwipeLayer`, with a z in front of the swipe area.

I'll pull this into its own `InMatchMenu` helper so the main builder stays readable. The button and the four entries (Resume, Restart, SwapSides, QuitToMain) are all the same kind of thing: a label, a box collider, and a `MenuButton` whose `control` is the `UIControl` and whose `methodToCall` names the action (`ShowMenuAction`, `HideMenuAction`, `RestartMatchAction`, `SwapSidesAction`, `QuitToMainAction`). A shared `MenuEntry` factory covers them all, rather than wiring five objects by hand. The corner button gets a narrow 1-unit box and the entries get 4-unit ones. Entries are created as children of the menu before it is deactivated, so they hide and show with it. I'm relying on `MenuButton` using `OnTouchDown` from the touch router, which I should confirm.

`ShowMenuAction` probably hides the bets popup first, so a null `betsPopup` would throw the first time someone opens the menu. I'll build a `BetsPopup` with the title, value and accepted fields it reads, and hook it to `ui.betsPopup`. A test should start a stadium scene, tap the menu button, show that the entries appear, tap Resume and see the menu hidden, and check that Restart and QuitToMain load the expected scenes, with no exceptions logged.